Today the only way to carry a working unit's DPA revenue lines into its parent unit is to call the transfer stored procedure by name. A user never does that: on the DPA menu they add the working unit under its unit. That action should do the compilation itself, but only when the application's option (the 'opsi' setting) allows it. The revenue plan test should then check this real path, so it proves what the screen does rather than what a raw procedure call returns.

The revenue test sets up unit DP5 and working unit DP6. It seeds the daftunituk link with plain SQL and gives DP6 its own revenue decree. It then runs WSP_TRANSFER_DPAUK_KE_DPA through the Daftunituk "sp" verb with Unitkeyskpd=DP5 and Kdtahap=2, and asserts the single row it returns, "1\tDP5D\t250000.00". Finally it checks that DP5's December monthly line for DP5D holds 250000.00. That tests the procedure, not the workflow. The same pattern shows up elsewhere: the RKA transfer, ValidateBerita and ValBRTBM_KONTRAK are also called directly. All of these move to the screen actions that should fire them.

Here I drive the Daftunituk insert under menu 3040403 with --tahap 2, linking DP5 to DP6. The stage now comes from the session rather than a Kdtahap parameter. The insert creates the daftunituk row, so the SQL seed has to go; seeding it as well would probably collide with the inserted link. The compilation depends on webset 'opsi', so I set it to '1' for the insert and put it back to '0' in a finally block. That keeps other tests running with the option off, even if the insert fails. The hook on the Daftunituk save still needs a look, to confirm it reads 'opsi' and the stage from the session.

The December assertion stays as it is. It is the outcome that counts: after the working unit is added on the DPA menu, DP5's monthly revenue line carries DP6's 250000.00. Whether the procedure returns a row no longer matters to the test. The RKA test gets the same treatment, through insert and then update on menu 30309.